In the appointment loading code, the local variable that holds the appointment's case number is named as if it held a facility. That misleads anyone reading the contact-lookup logic. Please give it a name that says what it really holds, so the code states that the facility code is derived from the case number. Behaviour must not change.

The reader loop fills an int, now called iFacility, from the Case_Number column when that column is not null. Later, when the value is non-zero, it is passed to GetFacilityCode, and the resulting string is used for GetAddressInfo. The comment there already says contact details are looked up "only when a case number is present". So the variable holds a case number, and the facility only comes from it through the lookup. The name iFacility mixes that up with sFacility just below it. I will rename it to iCaseNumber, which matches both the column and the comment.

This is a pure rename in one method. The declaration, the assignment from the reader, the zero check and the argument to GetFacilityCode all change together, and nothing else refers to the local. I am not renaming GetFacilityCode or sFacility, because those really do deal with facility codes. I will keep the null guard and the zero sentinel as they are. Existing tests should pass unchanged. Still worth pinning: a zero or null case number skips the address lookup, and a non-zero one leads to the phone and address lookup when GetFacilityCode returns a non-empty code.